Editing an immunization record can lose it. The edit removes the stored row first and then registers the new values. If that registration fails, for example because a field is rejected or the save errors out, the original row is already gone and nothing replaces it. A failed edit should leave the previous record exactly as it was, and the error should still reach the user.

Right now, when `r` is not null, the save handler calls `Inmunizaciones.Sincronizar()`. It then picks `previo`, which is the stored row from `Inmunizaciones.TD.Filas` if it is still there and otherwise `r`, and deletes it through `Db.Guardar(previo.Copia(), true)`. Only after that does it call `Inmunizaciones.Registrar` with the form values. If `Registrar` throws, the exception propagates with the delete already done, so the record vanishes. The cause is the delete-then-register ordering with no compensation.

I'll keep that ordering, because the comment describes it as the intended edit mechanism. I'll add an undo around the `Registrar` call instead. `previo` moves out of the `if` block so it is still in scope afterward. If `Registrar` throws, I call `Db.Guardar(previo.Copia(), false)` to put the old row back, then rethrow so the caller still sees the error and the dialog stays open. For a new record `previo` is null, so there is nothing to restore. One assumption needs a look: that `false` means "store" rather than "delete" in `Db.Guardar`.

A test should edit a record while forcing `Registrar` to throw. It should then check that the original row is back in the table with its original values, and that the exception still surfaces.